The lobby can show a map, but entering one goes nowhere. Nothing keeps track of which map is being fished or in which mode, nothing records the map's automatic and retry counts from the fishing-ground reply, nothing tracks the line throws, and nothing switches to the game scene. The world map also cannot mark what is new. Event maps, rolling buttons and the boost alarm need this shared state so a player can actually enter a map and fish there.

Right now the app controller holds the lobby's player state (name, level, gold, cash, hooks) and the package flag. It has no notion of the map being played. The new event-map widgets have to set the entered map and a mode such as Tour, then load the "Game" scene. The tests for opening an event map check exactly that: PlayMapIdx is 101, GameMode is Tour, and the loaded scene is "Game". So the controller needs settable properties for the map index, the game mode, the throw count, the auto and retry counts, and the world map's "new" flags (worldMapNoti, typed as Global.eWorldMapNoti).

I'll add RecvFishingGround, which reads map_idx, auto_count and retry_count from the /fishing/ground reply. Each is cast to long, the same way other reply fields are read, which assumes the server sends them as integers. A missing key would throw, so the reply shape probably needs a look. Scene changes go through a LoadLevel wrapper around SceneManager.LoadScene, so callers don't each reach for the scene manager. Tests should pin the state after entering a map and the scene name that gets loaded.